The red-bag list controller exposes two public static settings with misspelled names: the message preview character cap and the number of keyword characters left visible before the mask. The misspellings make them hard to find by search, easy to mistype, and confusing next to the doc comment that describes them. I want them spelled as ordinary English ("length") everywhere they are declared, documented and used in this controller, with no change to their values or to how previews and masked keywords render. This is a naming cleanup only.

RedBagInfoListController has two public static ints, msgLenht set to 20 and countLeht set to 1. msgLenht caps message previews: the text, with surrogate code units stripped by the \p{Cs} regex in the preview paths, is cut to that many characters and "..." is appended when it runs longer. countLeht is how many characters of an unencrypted keyword (is_encrypt == 0) stay visible before a fixed "*********" mask is appended. Both names are misspellings of "length", and the summary comment and an inline comment repeat the misspelling, so search and review are harder than they need to be.

The fix is a straight rename to msgLength and countLength, applied at the declarations, in the doc comment, in the inline comment next to the first keyword truncation, and at every use: the last-item keyword mask, the two per-item keyword masks, the two emoji-stripping preview truncations, and the later branch that truncates textMessage directly and backs off one character when position msgLength - 1 is a high surrogate. I keep both values (20 and 1) and all logic as they are. It is tempting to also fix the Substring(0, countLength) call, which throws when a keyword is shorter than countLength, as the comment already warns, but that is a behaviour change and does not belong in a rename.

I considered keeping the old names as obsolete aliases. Because these are plain static fields rather than properties, an alias would be a second independent field, and a write to one would not reach the other. So I rename outright. The catch is that the fields are public, so any other code that reads or assigns msgLenht or countLeht stops compiling. I still need to search the whole project, including any scenes, scripts or tooling that might set these statics by name through reflection, to make sure nothing else refers to them. If something does, it has to be updated in the same change.

On edge cases, the renamed code must keep exactly the same comparisons: strictly greater than msgLength before truncating, the high-surrogate check at index msgLength - 1, and the Substring bound of countLength. I also leave alone the Chinese comments marking the keyword-shortening blocks and the null-coalescing to string.Empty before the regex.

Since C# resolves these names at compile time, a clean build is the main check that every reference was caught. A string search for "Lenht" and "Leht" across the project should come up empty afterwards.

For tests, I'd pin the rendered output rather than the names. A 25-character plain message yields its first 20 characters plus "...". A message of exactly 20 characters is left untouched. In the direct-truncation branch, a message whose 20th UTF-16 unit is a high surrogate is cut to 19 units before "..." is appended. An unencrypted keyword of two or more characters becomes its first character followed by "*********". Those tests should produce identical results before and after the rename.